When the map loads in Portuguese (pt-BR), the game canvas and the PC menu canvas do not show the scene's own Portuguese texts, such as "Início" on the home button or "Sair do Jogo" on the exit entry. Only the English path is really exercised: the translators write the English texts over whatever the scene holds, but the scene itself never holds the Portuguese ones. These texts should exist in the scene in Portuguese, so that Portuguese players see proper labels and English players still get the translated ones.

Right now the scene builds "CanvasGame" as a Canvas plus `TraduzCanvasGame`. Its only children are the info and FPS displays, the loading icon, the slide and the mobile controls. "CanvasPCTextos" is just an object with `TraduzCanvasPC`. Nothing in these specs creates the Text objects that the translators' public Text fields point at, and nothing gives those Texts the scene's Portuguese wording. The translators cover English by writing their own strings. Portuguese relies on the scene already holding the right text, and here it holds none, so a pt-BR map has no Portuguese labels on these canvases.

I need each translator's Text fields to be backed by real Text children whose initial text is the Portuguese one. `TraduzCanvasGame` has a lot of these fields: buttons, seat adjustment options, control settings, terrain options, the virtual mirrors panel, the support message and more. Writing one ObjectSpec per field by hand, plus the init code to assign each one, would be long and would drift whenever a field is added.

So I'll write a small generic builder, `Textos<T>`. It reflects over `typeof(T).GetFields()`, keeps only the fields of type `Text`, and makes one Text child per field, named after the field. In the init it walks the children by index, sets each child's text, and assigns the child to the matching field on the component. Both the child list and the init loop come from the same `campos` array, so child i always belongs to field i, whatever order reflection returns. The Portuguese strings live in one constant per canvas as `name=text` pairs joined by '|'. I split each pair with `Split('=', 2)`, so an '=' inside a text survives, as it must for "Câmera interna = aqui". A field with no entry gets an empty string rather than throwing, which keeps a newly added field from breaking the scene. The texts themselves may contain '\n' and '+' (for example "Teclado\nNumérico" and "Mouse\n+ Teclado"), and that is fine because only '|' is the separator and no text uses it. A duplicated key would make `ToDictionary` throw at build time, which I'm happy to get as an early signal. "CanvasPCTextos" also gains a Canvas component through the same builder. That should be harmless, but it is worth a look that nothing expects it to be a bare object.

The remaining children of CanvasGame, the info display, FPS, icon, slide and mobile controls, are still attached with `.With(...)` after the text children. The init addresses children by index from 0 up to the field count, so the text children need to come first. I should check that `With` on the returned spec appends after the existing children rather than before them. If it prepended, `GetChild(i)` would pick up the wrong objects.

The strings in the constants are copied as the scene should show them, including accents such as "Início", "Câmera" and "apoiá-lo". They need to match what the translators expect to overwrite, field for field, so each key must be spelled exactly like its field name. A misspelled key would quietly produce an empty label, so I'll read those keys carefully.

For the test, the HUD test should load the map in "pt-BR" first. It should assert that `TraduzCanvasGame.botaoHome` reads "Início" and `TraduzCanvasPC.Sair` reads "Sair do Jogo". Then it should load it again in the default language and keep the existing "Home" and "Exit Game" checks. That pins down both things together: the scene carries Portuguese, and the English translators still overwrite it.